Building the grid header breaks when a column such as the terminal check column has no known caption: the whole header build fails. Such columns should get an empty caption while the other columns keep theirs, so the terminal grid still shows correctly.

Right now BaseGrid.CreateHeader looks up the caption for each column and sets hdData.Code1 from raryHeaderName[0]. For a column with no known caption that list is empty. Reading element 0 then throws, and the header build rethrows the error, so one unknown column stops every other column from getting a header. I want to guard on raryHeaderName.Count and fall back to string.Empty. The column should stay in MainDataList.HeaderCaptions with a blank Code1. I do not want to skip the column, because it still has a header style and should still be counted and laid out. Catching the exception higher up would also be wrong, since that would still leave the later columns without their headers.

A test should pin this down with two header styles. The first is TRMONI_CHECK, which has no caption, and after it comes TRMONI_NODE_NO. The test should assert three things: CreateHeader returns 2, HeaderCaptions["TRMONI_CHECK"].Code1 is empty, and grid cell (1,1) holds SSConstLanguage.LanguageData.GridCaptionTermNo. That last check shows the known column after the unknown one still gets its caption. MainDataList is probably shared state, so the fixture setup needs a look to make sure HeaderStyles and HeaderCaptions start empty in this test.